The 1099-S processor still refers to the old names of its own form data record, the shared generic form data holder and the shared validator. Those types are being renamed across the project, so this class has to use the new names or the build probably breaks. The field declarations, the return types and local variables of the total-group and detail methods, and the class summary comment should all use the new names. The shape of the data, the totals, the corrected-filing behaviour and the error reporting must stay exactly as they are now.

Today the `_1099S` class declares its public `data` field as `_1099Sdata` and its `genData` field as `Form1099GenericData`. Its private `validator` is a `Form1099Validator`. All four public methods return `_1099Sdata` and build a fresh local of that type: the list overload of `Process1099STotalGrp`, the plain `Process1099SDetails`, and the two overloads that take the `incorrectFormFiled` and `incorrectFrmtoRcpnt` flags. The class summary also names `_1099Sdata` when it says each method returns a fresh instance and leaves the public field alone.

The need is a coordinated rename. The generic data holder becomes `GenericFormData` and the validator becomes `FormValidator`, and the other processors switch to those names as well. The 1099-S record itself becomes `Form1099SData`. If this class keeps the old identifiers it probably no longer resolves them once the definitions move. So every place the old names appear here has to change, including the type named in the doc comment, which would otherwise go stale.

I could keep the old names alive with `using` aliases, or leave thin subclasses under the old names. Both keep two names for one thing and hide the rename instead of finishing it. A direct substitution is mechanical and easier to review. It does not touch the class name `_1099S`, the method names, the `state_list` field of `Form1099StateEntry`, or the `MainSecurityManager`, `PublicVariables` and `DataUtilities` members, so none of those change. The method bodies only swap the type in the declaration and constructor call. The parsing, the N2 formatting and the corrected-filing branches stay as they are.

The rename changes the public return types, so any caller that stores these results in variables typed with the old name needs updating too. That is probably the producer that consumes the 1099-S data, and it still needs a look. Other places that construct `_1099Sdata`, `Form1099GenericData` or `Form1099Validator` directly need the same check. The definitions of the renamed types have to carry the same members: `e1099S_TotalGrossProceedsAmt` and the rest must exist unchanged on `Form1099SData`, otherwise assignments here fail to compile.

Tests should show that behaviour did not move with the names. For the list total, the comment's example should still hold: "1234.5", "abc" and "" sum to "1,234.50" under en-US, and the two unparsable values add no error. An empty list should still give a zero total. For the corrected-filing overloads, with either flag set, totals should still be forced to "0.00" and no amount validated. On the detail side, amounts should still be "0.00" and indicators "", with closing date, address, acquired date and digital-asset fields left unset. For the plain detail method, a bad amount or unusable closing date should still append to `errorlist` rather than throw. A compile-level check that the methods return the new record type covers the rename itself.